Sending invitations to the neighbours of a surveyed plot should also produce the plan fragments that go with them, but today nothing in the plot data form does this. For every invitation marked to get a fragment, the surveyor copies the fragment template layout by hand, types in the company details, invitee, date, plot number, address and surveyor name, and then pans and scales the plan viewport onto the plot outline. This is slow, and it is easy to get a number or a scale wrong. The form should generate these fragment layouts automatically from the invitation data.

The form already fills the surveyor's letters and schemes in its other routines. They build the company details with VeiklosRekvizitai and the address with funkcijos.adresas. They use R6 as a project number when it is filled, and otherwise format R8 with funkcijos.kadnr. The invitations themselves come from funkcijos.GautKvietimus(Me.KVDATA). Each one carries a LayoutNr, the invitee and a SukurtiFragmenta flag. No code turns the invitations flagged "Taip" into layouts yet, so I am adding a private routine on SklypoDuomenys that does this.

The shared text is built once, before the loop. That covers the details line, the address, the plot number and the sentence saying the owner did not attend. The number logic follows the other routines, but without their NumUpDown_SklypaSkiria branch. A non-empty R6 wins and switches the wording to "projektinis Nr.". A 12-character R8 goes through kadnr. Anything else gives "???". For each flagged invitation, the layout name is L_FR followed by the LayoutNr in brackets. If GetLayoutId returns an invalid id, I copy L_FRpvz under that name and look it up again. If the layout already exists, I reuse it and its cells are simply overwritten. I then walk the layout's block table record. The table whose style is "Lfragmentas" gets its fixed cells: (0,0), (3,2), (7,2), (9,2), (12,1), (12,3), (14,1), (21,0) and (21,3).

For the viewport, I count the AcDbViewport entries and change only the second one. The first viewport in a layout is normally the paper-space viewport itself. Picking the viewport by position is simpler than tagging it in the template, but it means the template's viewport order matters, and I will note that in a comment. The view centre is the midpoint of the bounds of the polyline at MyCommands.ribosID. CustomScale becomes 1 / MyCommands.mast, so a mast of 500 gives 0.002.

I use one transaction per fragment and call Editor.Regen after each commit. This differs from Rastai_imones, which edits everything in a single transaction. The whole loop sits inside one Try, so a failure in any fragment shows a critical MsgBox with the exception text and stops the remaining fragments. Fragments committed before the failure stay in the drawing. That is acceptable, because each fragment is independent.

Some edge cases need attention. If the invitation list is empty, the routine does nothing. Bounds is nullable, and an outline without extents makes Value throw. If ribosID is not a valid polyline, the cast throws as well. Both of these end up in the catch. If the template has fewer than two viewports, the table is still filled but no view is set. If L_FRpvz is missing, CopyLayout fails and the catch reports it. I also still need to look at where this routine is called from, alongside the letter generation, and to confirm that ribosID and mast are set by then.

A test should pin down the following. With two invitations, only the one flagged "Taip" gets a layout, named L_FR(n). Running twice reuses that layout. The table cells carry the expected strings, including the project-number wording when R6 is set and "???" for a malformed R8. The second viewport's ViewCenter equals the bounding-box centre, for example (200, 230) for min (100, 200) and max (300, 260). Its CustomScale is 1/mast.